When saving a bio-medical waste record fails, for example because the vendor is blank or not a number, the user gets no message at all, and the "Create" audit activity entry is still written as if the save had worked. Failed saves should show the user an error message telling them to check the vendor, collection date and entered values. The audit log should record a creation only when the save actually went through, so the activity trail matches what really happened.

Right now SaveBioMedicalWaste wraps its work in a try/catch that logs the exception through Serilog and does nothing else. Result stays 0 on every path, so the caller cannot tell a caught exception apart from a normal outcome. Because of that, the handler writes the 9038 "Create" audit entry whenever ValidateForSave passes. The comments already say this. One of them notes that int.Parse(Vendor) throws on a blank or non-numeric vendor, and that "no message is set" when it does. The user ends up on the page with nothing saved and no error.

I'll keep the swallow-and-log design and make the catch do two more things. It will set TempData["ErrorMessage"] to a plain-language message that points at the vendor, collection date and entered values, and it will set Result to -1. The handler then writes the audit entry only when ReturnValue == 0. I could rethrow and let the handler's own error handling deal with it, or return a bool instead. But the method already returns long, the handler already reads ReturnValue, and using -1 as a sentinel is a small change that keeps the existing logging in place.

The doc comment and the inline comments that claim the return is always 0 and that no message is set need updating. Other return paths inside the method, such as a non-success result from the save itself, probably still return 0. Any non-exception failure reported only through TempData would still be audited, and I should look at those paths. A test should check two things. Posting a blank or non-numeric vendor sets ErrorMessage, returns -1 and writes no audit entry. A successful save still writes exactly one "Create" audit entry.